The round driver plays physics by hand. It sends trigger messages to the hopper, the ingredients, the stove and the checkpoints, and it finds spawned ingredients by diffing scene-wide searches. The scene builder should offer these host actions in one place, so the driver reads as a sequence of game steps. A bump that spawns nothing should be reported plainly, not as a counted difference.

Today `Cook` in the driver fetches the bumper with `RaceScene.Trigger` and snapshots `Object.FindObjectsOfType<IngredientBehaviour>()`. It sends `OnTriggerStay` to `_scene.hopper` and takes `.Except(before).Single()` to find the spawned ingredient. Then it sends raw `OnTriggerEnter` messages to the ingredient, the stove and, in `Pass`, `_scene.checkpoints[checkpoint]`. The second bump inside the cooldown is reported as a count, worked out from array lengths. The scene class already knows the hopper, stove, checkpoints and how to find a car's trigger collider, so I'll move these actions there: `Bump`, `PickUp`, `Dump`, `Pass`.

`Bump` should return the single new ingredient, or null if nothing spawned. So I'll use `SingleOrDefault` and not `Single`. Then the cooldown check becomes "nothing" versus "another", and the driver no longer needs the length arithmetic. If one bump ever spawned two ingredients, `SingleOrDefault` would still throw. That is acceptable.

`PickUp` touches only the ingredient and the car, so it can be static. The scene file gains `System.Linq`, and the driver drops `System.Collections.Generic`. A run should still print the first spawned ingredient, "nothing" for the bump in the cooldown, and unchanged checkpoint results.